The WinLayer form files have piled up using directives that nothing in them references any more: BizLayer, doTrace, VsBizClasse, VsWbsInterop and the like. These make the real dependencies of each file hard to see and pull in needless coupling. Each file should keep only the imports it actually uses.

This file opens with a long using block. Some of it is still needed: the My.Resources namespace, System.Windows.Forms, System.Windows.Forms.Integration, CalreVo.Controls and the static import of VSNotePad. The rest looks stale: DirectPlanning.BizLayer, doTrace, WinLayer.ctl, the CalreVo.DpWinforms.VsCommon and CalreVo.Events namespaces, VsBizClasse.VsCommon and VSData, VsBizEtat.VSData, and the `will` alias for VsWbsInterop.WbsClasses. Before I drop each one I need to check the rest of the file for any use of it. A namespace can be used without appearing by name, through extension methods or type names the compiler resolves silently, and the `will` alias appears as `will.` or `will::` prefixes, which are easy to search for.

I'm only removing directives, not fully qualifying names or reorganising code, so the file's behaviour cannot change. Several other WinLayer files get the same pruning. The real test is that the whole solution still builds with no new warnings about unresolved types, and that the forms that use VSNotePad and WPF hosting still open as before.